SpawnManager.GetPool only accepts four fixed pool names: People, Gui, Environment and Audio. Any other name logs an error and returns null. Adding a new kind of pooled object means editing that list first. Callers should be able to ask for any pool name and get a working pool.

Today GetPool looks in the _pools dictionary. On a miss, it checks the name against the static PoolNames array and refuses anything not listed, with a Debug.LogError and a null return. Every caller then has to handle null or risk a NullReferenceException. The array is the real obstacle. The lazy creation that follows, which makes a GameObject named after the pool, parents it under the manager and wraps it in a Pool, already works for any string.

The simplest fix is to drop the whitelist and the array together, and say in the summary that a pool is created on first use. I prefer this to growing the list or adding a registration call, because nothing in GetPool depends on which names are allowed. The existing PoolTests test asserts that GetPool("Nowhere") returns null, so that test has to go. A replacement test should check that an arbitrary name gives a non-null pool, and that asking again for the same name returns the same instance. Callers that null-check the result probably still need a look.